The UserParameter enum still carries a large set of loop-detection parameters in the range above 100 that is not part of the functional dump. These are the per-mode Absence and Normal loop settings, the plain Loop1/Loop2/Loop3 offset, threshold and SG entries, the aux and boom-filter activations, and the silent-interval values. Nothing uses them any more, and they clutter lookups and imply capabilities the devices no longer expose. Please drop these obsolete parameters so the enum lists only what is actually supported. Keep every remaining member's numeric value so that stored and transmitted identifiers keep their meaning.

The UserParameter enum has a region headed "Parameters of other parameter sets (above 100: not part of the functional dump)". Members there are mostly listed alphabetically with explicit numeric values. Among them are two mirrored families, AbsenceLoop1*/AbsenceLoop2..4Activation/AbsenceSilentInterval (514–537) and NormalLoop1*/NormalLoop2..4Activation/NormalSilentInterval/NormalBrightness/NormalTI (704–729). There are also standalone loop settings such as Loop1EspThreshold through Loop1Threshold, Loop2Offset, Loop2SG, Loop3Offset and Loop4Activation, plus AuxActivation, BoomFilterActivation, BoomFilterTime and SilentInterval. These describe a configuration model the product no longer exposes, so I want them gone.

Every member carries an explicit value, so I can delete members without renumbering anything. AddressA stays 538, Loop1TeachIn stays 657, NozzleOptimization stays 730, and SimCardIccid stays 799. That matters because these numbers are probably persisted or sent over the wire. Implicit numbering would have shifted every later member. The gaps left behind (514–537, 704–729 and the scattered ones) are harmless, and I will leave them as gaps instead of compacting. I also won't reuse those values for new members, because an old stored value could otherwise be read back with a different meaning.

I am careful about what to keep. Loop1TeachIn, Loop2TeachIn, Loop3TeachIn and LoopAnd are still in use and stay. BoomAlignLarge and BoomNoiseLevel also stay, even though their neighbours BoomFilterActivation and BoomFilterTime go. Some members are aliases, like BackgroundAdaptations = BackgroundAdaptation. Before deleting, I need to check that nothing left in the enum is defined as an alias of a member I remove, or it will stop compiling. From the context around AuxActivation, only BackgroundAdaptations is an alias nearby, and it points to a kept member.

The bigger job is outside this file. Any switch statements, parameter-to-display-name maps, resource keys, serialization tables, range or validation definitions, and UI bindings that mention these members must be found and removed together. Otherwise the build breaks. A plain compile surfaces direct references. Reflection or string-based lookups such as Enum.Parse on names like "NormalLoop1SG" would not fail at compile time, so I need a text search for these names in config files, localisation resources and tests too. Import paths that read raw integers from devices or saved files should still cope with the dropped values, probably by ignoring them rather than crashing.

I considered marking the members [Obsolete] instead of deleting them. That keeps binary compatibility, but the ask is to stop advertising these parameters, and obsolete members still turn up in enumeration-driven code like Enum.GetValues. Deletion is cleaner, provided no external consumer depends on these names. I need to confirm that before finishing.

Tests should pin down a few things. The numeric values of surviving neighbours, such as AddressA, Loop1TeachIn, LoopAnd, NozzleOptimization and SimCardIccid, must be unchanged. Enum.IsDefined should return false for the retired values 514–537, 704–729 and the scattered ones. Any code that walks all UserParameter values should no longer produce entries for the removed parameters. A round-trip test should load data containing one of the retired integers and check that it is handled gracefully.